The number of cities, 487, is written out as a bare literal in dozens of places: the save and load routines, the route summary rebuild, the city and airport list screens, fuel tank totals, investment and staffing calculations, merger handling, the 3D map, and the test game setup. Changing the city table means hunting down every copy, and missing one breaks saves or indexing in ways that are hard to spot. The city count should be defined once and every loop and array size should follow it. With today's data, behaviour and the save format must not change.

In the save/load manager, every per-city section runs a loop with a hard-coded upper bound of 487. This covers the CitySelection/City block, the AirportInfo block, and the per-user UserAirport and UserCity blocks. The loader mirrors each of these with its own 487 loop, and the RouteSum reset after loading runs a nested 487 by 487 pass. A comment above the first save loop already says the entries carry no count prefix and that writer and loader must change together. The same literal turns up across the UI and logic classes as well, and in array sizes such as `new int[487 * 3]` in AirportList and UserAirportList and `new CityDotPointer3D[487]` in MapManager3D.

The trouble is not a wrong value today. It is that one fact is duplicated everywhere. Because the save stream has no length field, a writer and reader that drift apart would silently misalign every field that follows. I want a single source of truth. I'll add a public const on Global named CityNum. Since it is a compile-time constant it can also initialise CitySetting's `private const int Total_City_Num`, which a static readonly field could not do. I'm keeping it separate from the data file because array sizes and save layout should not change at runtime just because a table loads with a different row count. I'll also avoid deriving the bound from an array length, because the arrays themselves are probably allocated with the same literal, and reading `gl.City.Length` in some places but not others would just create a new kind of inconsistency.

Choosing a const rather than rewriting the format matters for existing saves. The written stream stays identical as long as CityNum equals 487, so old slots still load. I am not adding a count prefix to the save format here. That would be a format change with its own migration work and belongs in a separate step.

As for what else needs touching: every file that loops over or sizes by 487 switches to the new constant. That includes CitySearch, AirportUIManager, RequestSubManager, FuelTradeVC, InvestmentVC, CityInvestmentVC, HumanVC, User's merger code, Route.FindCompetitorRoute, TurnOverInfoReport, the list screens, MapManager3D, CitySetting and TestGamePlay. Several comments mention 487 explicitly. Those are probably still accurate for now, but they should be reworded where it reads cleanly. The allocations of City, CitySelection, AirportInfo, UserAirport, UserCity and RouteSum inside Global still need a look to confirm they use the same constant, otherwise the loops could overrun them if the number ever changes. A project-wide search for 487, and for 1461 (487 × 3), should turn up any leftovers, including in files I haven't opened yet.

For testing, the key check is a round trip. Save a populated game, load it back, and compare the city, airport, UserAirport and UserCity fields. Also confirm that the produced string has exactly as many fields as before, so existing saves remain readable. A small assertion that the Global arrays have length CityNum in the city dimension would catch future drift between allocation and iteration.